When a saved XML file fails to deserialize, for example a truncated ads config, the load method throws before it closes its file stream. The file then stays locked for the rest of the session. The file should be released whether or not the read succeeds, so it can be reopened or rewritten later.

The generic XML load in FileController opens a FileStream on GetPath(fileName) and builds an XmlReader over it. DTDs are prohibited and there is no resolver. It deserializes and only then calls str.Close(). If Deserialize throws, as it does on malformed content like a lone opening tag, the close never runs. The handle lingers until finalization, and until then nothing else can open the file exclusively. The XmlReader is never disposed either. I'll wrap both the stream and the reader in using blocks and return from inside the reader's block. That way disposal happens on success and on exceptions, and I don't need a try/finally around a manual Close. The reader settings stay the same. The binary save loader in ReadWriteFile has the same pattern, so it gets the same treatment.

A test should feed a corrupt XML config and a corrupt binary save, and expect each read to report an error. After the failed read it should open the file with FileShare.None to prove the handle was released.